Moving a single day of a recurring booking to another hour from the scheduler and saving it without a receipt does not make that day appear at its new time, and the series around it may be disturbed. The moved occurrence should show in its new place while the other days of the series stay as they were. The same should hold when such a booking is billed.

Today BeforeSave on an Appointment marks it IsNoReceipt and gives it a new Pattern_UniqueID only when the key is empty. An occurrence opened from a series probably carries the series' Pattern_UniqueID. So when it is saved as a record of its own, it keeps that key. The upsert then lands on the series row instead of creating a new row, and the moved day never shows as its own appointment. The fix I want is to hand out a fresh key whenever DataMapper.IsInsertState says the item will be inserted, and also when the key is empty. A booking that already exists and is only being updated keeps its key, so the bill row can still replace a booking saved earlier without a receipt.

The same rule has to apply in the POS Booking helper, which sets the key itself before UpsertParameter. A test should save a daily series over three days, then move the middle day from 10:00 to 14:00 and save it without a receipt. After reopening, the three appointments should start at 10:00, 14:00 and 10:00, and no message boxes should appear.